Once a test runs a library call inside a simulated web request, the process keeps the web host's configuration. Later tests that read settings then no longer see the test project's App.config. Tests that come after a web-request call (for example the Nesper alert queries and the filter-watch check) need the test process's own configuration back. Otherwise they depend on test order.

Today InWebRequest forces the ErrorLog class constructor to run, sets HttpContext.Current for the call, and clears it in the finally block. That is all it undoes. Once System.Web has started in the process, ConfigurationManager's static configuration system is the web host's. So any later ConfigurationManager read in the test process resolves against the example's output folder, not the test App.config. Clearing HttpContext does not reset that.

I want a public static helper that swaps the configuration system back. ConfigurationManager has no public way to do this. So I reach by reflection for its private static "configSystem" field and set it to a fresh instance of the internal System.Configuration.ClientConfigurationSystem, made through its nonpublic constructor. I call this from InWebRequest's finally block so every web-request call restores state, even when the call throws. I also keep it public so a test can call it first. FilterWatchAnswersTheScripsThatMeetEveryCondition does that, because it may run after some other test has started System.Web. This leans on internal field names that a framework update could rename, so it probably deserves a comment. The comment on InWebRequest also needs trimming, since the part about the request sending its reading to the web host no longer fits. Tests should pin down that settings read after a web-request call come from App.config, which the Nesper alert assertions exercise.